The boss event test checks the ranking list and the countdown, but not the rank reward chests. Tapping a rank's chest should show that rank's reward from the kill table. Nothing confirms that those amounts appear today. The test should pin down that rank 3's chest lists its gold and yuanbao amounts.

The boss panel fixture in EventsTests builds the ranking list, slider and armature, but not the award popup that a chest button opens. The panel's Image_Award is never set. The award entry prefab that fills the popup's list is also never registered in this test, so a tap on "ranking_3" has nowhere to render. BattleTests and VipTests each build their own copy of the EndAwardOne entry, and the two copies differ: only VipTests adds the item panels. Writing a third copy here would add one more copy to keep in sync. I'd rather have all three call one shared helper in OnServer that registers the fuller entry.

So the fixture gets a BossAwardTitle named Image_Award. Its Scroll View/Viewport/Content gets a HorizontalLayoutGroup, and the shared entry prefab is registered. In the test, after the 20:10 checks, I invoke the third row's ranking_3 button and let a couple of frames settle. Then I read TextAwardNum from each child of Content. The assertion pins the exact ordered amounts, "9920" then "99". That holds only because changeScore is above 0, so the kill-table reward is used.